The user settings connector in the data layer is harder to read than it should be. The cache-read path calls its cached value by a confusing placeholder name. Converting a DAO list to a UserSettings object stores the result in a temporary that is only returned. When settings are turned into DAO rows, each property name is parsed back into its key a second time. I want this tidied up with no change in behaviour, so the code is easier to maintain.

Today DaoListToUserSettings builds a UserSettings object with an initializer, assigns it to a local and returns that local after a blank line. The temporary adds nothing, so I'll return the initializer directly. In the cache read, the single entry is held in a variable called first2Element. That name says nothing about what it is. The comment above it already explains that the entry is either a List<UserSettingDAO> or a UserSettings object, so I'm renaming it cachedEntry. The type check, the cast and the fallback cast keep the same logic. Only the name changes.

In the loop that turns properties into UserSettingDAO rows, Key is computed with Enum.Parse on prop.Name. At that point the loop probably already has the parsed key as enumKey, most likely from the condition that decides whether a property maps to a UserSettingKey. I'll use enumKey directly. That removes a second parse and avoids a second place where Enum.Parse could throw. I need to confirm that enumKey is in scope there and really comes from prop.Name, so the stored key stays the same.

None of this should change behaviour. A test should check that a DAO list converts to the same UserSettings field values as before, including null for missing keys. It should also cover the cache read with both kinds of entry, and confirm that converting settings to DAO rows gives the same Key and Value pairs as before.